When several images are combined into one, they do not stack properly. The second lands well below the first, leaving a gap, and the third is drawn back at the top over the first. Each image should sit directly below the previous one, in order, with none hidden.

In `Imagem.CombinaImagens` the draw loop resets `top` with `top = top > 0 ? 0 : bitmap.Height + 50`. Because of that, offsets flip between 0 and height plus 50 instead of adding up. With two images this only leaves a 50-pixel gap. With three, the third is painted at 0 over the first. The fix is to add each bitmap's height to `top`, which stacks them with no gap. Adjusting the ternary would still break with more images. The surface height probably already matches the sum of the heights, but that still needs a look so the last image isn't clipped. In the same file, when rotating, the decoded bitmap is replaced without being disposed. I'll wrap it in a `using` and fix the comment to match.

The test writes three solid 20×10 PNGs (red, lime, blue) to disk and combines them. It then checks the pixel at x 5 for y 5, 15 and 25. The expected colours are red, lime and blue, which pins both order and exact placement. Under the current code the first check would find blue.